When the language setting falls back to the system default, nothing confirms that the default actually follows the operating system's UI culture. A Brazilian Portuguese UI should resolve to Portuguese (Brazil). Existing coverage should pin this down so that localized users get the right language.

The existing test for an invalid language setting checks that a stored value of 7 falls back to LanguageSetting.SystemDefault and that the log says "7 is not a valid LanguageSetting setting". It stops there. It never checks what SystemDefault turns into. GetSystemDefaultLanguage on SettingsReadController presumably maps the current UI culture to a UserLanguage value, and that mapping has no coverage. I want to extend this test, not write a new one, because it already sets up the fallback case.

UI culture is per-thread state, and a changed value would leak into later tests on the same thread. So I save Thread.CurrentThread.CurrentUICulture, set it to pt-BR, assert UserLanguage.PtBr, and put the restore in a finally block so it runs even when the assertion fails. This needs System.Globalization, System.Threading, and the UserLanguage enum from the CrossCommonCore rules namespace.